A card whose cost includes Gold mana can be treated as payable when the pool holds too little Gold, because the rule for covering a shortfall with Gold also applies to Gold itself. This can leave the Gold count negative. Gold costs should be payable only with real Gold.

When a colour requirement exceeds what the pool has, both the check on `tempPool` and the simulation on `simPool` compute `needed = (required - available) * 2`. If Gold covers that, they zero the colour and subtract `needed` from Gold. Nothing stops `color` from being `CardColor.Gold`. Take a Gold cost of 3 with 2 Gold in the pool: `needed` is 2, and the `>= needed` test passes against that same 2 Gold. The code then sets Gold to 0 and subtracts 2, which gives -2 and reports the cost as paid. The fix is to skip the conversion branch when the colour is Gold, so a Gold shortfall falls through to the normal failure path.

The two blocks use the same logic, so both need the guard, or the affordability check and the simulation will disagree. Other places that convert Gold probably need a look for the same pattern. A test should pin down three things. A Gold cost above the Gold in the pool is refused. The pool's Gold count never goes below zero. Converting Gold for a red shortfall still works: 3 red needed with 1 red available costs 4 Gold.